The Android Xamarin.Forms unified viewfinder implementation has to keep building once native bindings for the rectangular, laserline and combined viewfinders arrive. Geometry types such as FloatWithUnit will then exist in both the unified and native namespaces. Plain references in this file must keep resolving to the unified types so the shared Forms API is unchanged.

This file sits in the Unified.Implementation namespace and already pins ambiguous names with aliases: JColor for Android.Graphics.Color, and RectangularViewfinderAnimation for the unified type. The new bindings for RectangularViewfinder, LaserlineViewfinder and CombinedViewfinder live in Evsanix.DataCapture.Core.UI.Viewfinder and take FloatWithUnit from Evsanix.DataCapture.Core.Common.Geometry. This file probably imports both the native and the unified namespaces, so FloatWithUnit, and probably SizeWithUnit and SizeWithUnitAndAspect too, become ambiguous as simple names. The compiler will reject them.

I will add using aliases that bind those three names to Evsanix.DataCapture.Core.Common.Geometry.Unified. This follows the file's existing pattern and leaves the method bodies alone. The alternative is to fully qualify every use, which is noisy and easy to miss. The check is that the project compiles, and that unit and size values the Forms layer passes in are still the unified types. Any conversion to native types needs a look to confirm it happens where it is meant to, and not through implicit name resolution.